Several generic edit-form controls misbehave once a view is refreshed more than once. Pressing F2 on a link field opens the selection form again for every earlier refresh. A many-to-many list shows each record once per refresh. A record-list field can show an empty box. Pressing Down on an empty drop-down misbehaves. A clickable section header does not show the hand over its text. A fresh date picker does not treat picking today as a change. These should all behave as a user expects, and tests should keep them that way.

The clearest fault is in BaseObjectViewHandler. Its RefreshView subscribes GetItems, CreateItem, ShowItem and SelectItem on the view each time it runs, and it never unsubscribes them. An edit form refreshed twice therefore runs SelectRelationItem twice for one F2 press, and SelectionChanged may fire more than once. I considered unsubscribing before each subscribe, but lambdas that capture the argument cannot be removed cleanly. So I'll subscribe once, in the view setup next to MainAction and HideEraser, and have the lambdas read a _baseObject field that RefreshView updates. That also keeps the handlers pointed at the record from the latest refresh.

The other faults are smaller. The one-to-many list control sorts and appends items in RefreshView without clearing lvItems first, so a second refresh doubles every row. After an edit it also rewrites the row text from ToString, while the rows are built with ToShortString. The handler for record collections writes ToShortString into the wrapper's _view.Text and checks HasValue against it, but the inner text box, View, is the control that ClearView empties. It should write to and read from View. In the drop-down control, Down or Up with nothing selected sets SelectedIndex to 0 or to Count minus 1 even when LoadDropDown returned no items, which fails on an empty list. The key is also not marked handled, so the list probably moves one further. Both the index set and Handled should happen only when there are items.

In the section header, SetMouseCursor already gives the hand over clickable text. Another handler then sets Cursor back to Default whenever the pointer is not over the question mark, and the click handler treats any hand cursor as a request to open the help form. I'll drop the reset to Default and let SetMouseCursor also cover _questionBounds. The click handler should then test _questionBounds directly instead of comparing cursors, so that clicking clickable text no longer opens the HTML help.

DateTimePickerEx starts at DateTime.Now while hidden. Picking today in the drop-down then keeps the time of day and may not count as a change, so I'll start it at MinDate like a cleared picker. AllowNull is an auto-property, so setting it to false after construction leaves the blank custom format in place. It needs a setter that calls SetFormat. The IntegerUpDownWithLabel clamp to MaximumValue deserves a test too, though I still need to check whether it already clamps.

The tests in this file need a few helpers. Key calls the protected OnKeyDown through reflection. Shown hosts a control on a shown form so that handles and sizes exist. The existing RoomEditForm gets a Reload that calls RefreshView a second time. RoomList and RoomLinks are stub subclasses of OneToManyControl and ManyToManyListControl, and Header exposes OnMouseMove. A ViewTestStay entity carries a TextBox-style room link, a room collection and a decimal Price. It also overrides SelectRelationItem to count calls and return a set answer.

The tests should pin down the following. After a second refresh, one F2 shows the selection form exactly once, selects the answer, and raises SelectionChanged once. A cancelled selection that returns null leaves the picked room in place. The amount and the collection's short string appear in the form. Both list kinds show two items after two refreshes. Down on an empty drop-down leaves SelectedItem null. Setting a date with today's day and the picker's own time of day gives back today. A picker with AllowNull false has a non-blank format, and a clickable header shows the hand over its text.